Using a direct upgrade scroll from the bag has no end-to-end check, so nothing shows that it still works. The scroll should open a picker listing every equipment still below the scroll's two stars, one row per item, so identical items each get their own row. Equipment that has no stars at all, such as the pony, should not be listed. Picking a row should open a confirm showing the target level and the chance. Confirming should send exactly one request, spend one scroll, raise the item to two stars at the server and in the client's bag, and play the confirm's effect.

The test class already runs each scenario through `Isolated.Run` with its own `Play.Start(true)`, and calls `Play.Stop()` in a finally block. The earlier upgrade reply tests follow that pattern, and the direct upgrade scroll is the flow that has no such test. The other files in this change probably adjust the direct upgrade popup or how its reply is handled. I still need to check exactly what they change before I claim more. Whatever they do, a test has to drive the real path: bag, then the use button, then `field.DirectUpgradePopup`, its `DirectUpgradeSelectItem` list, and finally `DirectUpgradeConfirm`.

For setup I enter the field as Hero1 and use console commands to give item 27700, which is probably the pony, and two of scroll 34901. I wait until the scroll shows up in the bag before I open it, because tapping earlier would race the server. Then I open the Etc tab, tap the scroll item, and press use. The popup is created asynchronously, so I wait for both the popup and its `Control` to exist.

The list is the first thing to pin down. I read each row's `TextName` label through a small helper and compare the whole ordered array against the expected names: the wooden sword, the iron sword, the leather cap and two silver rings. Comparing the exact array catches three things at once: the pony being left out, the duplicate ring being collapsed into one row, and any reordering. Checking only that the pony is absent would miss the other two.

After picking the first row I wait for the confirm to become active. I assert its exact text, which states the level of 2 stars and the chance as 1000 in 1000, so that any change to the wording or the numbers shows up.

The assertions after confirming check the server and the client separately. The server has to log the use of scroll 34901 on item 23101, going from 0 to 2 stars. The client bag has to show item 23101 with `Equip.Count` at 2, the scroll stack has to drop from 2 to 1, and `Play.ServerLines` has to contain exactly one `QA_UseDirectUpgrade` line. That last check guards against a double send, which a tap handler combined with a reply handler could easily cause. I wait for the confirm's effect to become active before asserting, so that the client state is read after the reply has arrived rather than before.